The lot tests exercise several LotBLL operations through Program.Run, but nothing checks the call that returns the lot detail lines for an opening stock document. A criteria filter on the document header id should return exactly that document's lot lines, each with its lot number, quantity and good quantity, and nothing from other documents. Without a test, a regression in the filter or in how the lot number is joined onto the lines would go unnoticed in opening-stock screens.

Each existing test in this class seeds TLOT rows with low ids, calls a LotBLL method through Program.Run with a JSON argument and the TestDatabase login, and deserialises the JSON string it returns. Dispose wipes TLOT afterwards because those low ids collide with rows that other classes save. GetLotDetailForOpeningStock takes a SectionCriteriaList criteria string and should return LotDetailDTO rows. I want a test that seeds two lots and three TLOTDETAIL rows: two under object header 1150 and one under 1151, which acts as a decoy.

The lines reference lots through LOTID, so the test also pins that each line's LotLotNumber is resolved from TLOT. One line is given a good quantity lower than its quantity, 10 against 12, so the test can tell the two fields apart. Detail rows use ids 1157 to 1159, picked away from the lot ids. I delete those ids explicitly rather than clearing the whole TLOTDETAIL table, because other tests may own rows there. The delete runs at the start of the test, in case a previous run crashed and left rows behind, and again in Dispose before the TLOT wipe. The detail rows point at the lots, so deleting them first avoids leaving orphans and avoids any foreign-key failure.

For the assertion I project each line to one string of id, lot number, quantity and good quantity, then sort. The method probably guarantees no order, so sorting keeps the test stable. Comparing against exactly two strings proves that the row for header 1151 is excluded. Formatting the decimals through string concatenation could be fragile. Whole numbers like 30 probably render without decimals, but I still need to check how the DTO types those fields.